Some local variable names in the WCF sender setting no longer say what they hold. The display-name property keeps its label text in a variable called serviceName, but often that text is the operation name or the fixed "Call Web Service" text. The source-provider lookup keeps its result in a variable named for a transformer. Rename these locals so the code reads correctly, with no change in behaviour.

The display-name getter starts a local called serviceName with "Call Web Service". When ServiceName is set, it replaces that with the camel-case-to-text form of ServiceName. When Operation is not null, in either branch, it replaces it with the spaced-out form of Operation.Name. The getter then appends " (WCF)". Most of the time the variable holds an operation name or fixed text, not a service name, and it sits right beside the ServiceName property, which makes it easy to misread. I rename it to details, which fits all three cases. Further down, the instance lookup passes SourceProviderSettings to FunctionHelpers.GetTransformerSettingById and stores the result in sourceTransformerInstance. That name suggests a transformer, not the source provider setting. I call it sourceProviderSettingInstance. I leave the helper call alone, because it is shared code.

These are local renames only, so the branch order, the null check that keeps a missing setting out of the instances list, and the " (WCF)" suffix all stay the same. The same tidy-up is going on in other sender and receiver settings. No new test should be needed. The existing checks on the display text and the instance list should still pass unchanged.